The IPv6 galaxy test busy-waits for its Ethernet listeners with a hand-rolled connect-and-sleep loop, and it duplicates logic that another test class already has. That class's helper only works against 127.0.0.1. The listener wait should be shared and usable with an IPv6 address, so the tests stay consistent.

Today WaitForListener in the comm-modules test class is private. It builds a default TcpClient and connects to IPAddress.Loopback until the listener answers, under SpinWait.SpinUntil wrapped in Assert.True. The IPv6 test elsewhere does the same thing by hand: up to 51 tries with 100 ms sleeps, using an InterNetworkV6 client against IPv6Loopback. I want to make the helper internal and give it an optional IPAddress that defaults to Loopback, so current callers stay unchanged. A default TcpClient would not suit an IPv6 target, so I create the client with the address's AddressFamily and connect to that address. Writing a second IPv6-only helper would just duplicate the spin logic.

In the other test, each listener port (two for Flex50) goes through the shared helper. I also rewrite its log check: Named() returns the captured galaxy names under the lock, the polling loop counts them, and the assertion compares them to three "::1" entries. A test should pin down that the IPv6 listeners are reached over IPv6 loopback.